The view models lay out their code in different orders. In the base view model, the constructor sits between the service properties and the other properties, and the helper methods sit outside any region. Other pages group things differently again. We want one consistent layout across the view models, starting with the base class, so each file reads the same way. Nothing about how they behave should change.

BaseViewModel currently opens with a "Services" region holding the protected NavigationService, the dialog services and the API manager. Right after it comes the constructor, outside any region, then Properties. The methods after that, including the one that awaits a page's work behind the loading mask and reports failures, are not wrapped in any region. BaseListViewModel and ActivityPageViewModel also put their constructors and navigation handlers in different places. So every file reads differently.

I'll settle on one order: members, properties, constructors, methods. Interface implementations like INavigatedAware go last where a class has them. In BaseViewModel that means renaming the "Services" region to "Members" and moving the constructor below Properties into its own region. I'll also wrap the remaining methods in a "Methods" region that closes just before the class ends. I am moving the constructor body as is, including the fallback that resolves IPageDialogService from the Prism container when null is passed. I'm not touching that here, so behaviour stays identical. The one real risk is unbalanced #region/#endregion pairs, which fail the build, so I'll check each opening has a matching close. No new behaviour test is needed. The project compiling, and the existing view model behaviour being unchanged, is what to confirm. The base list view model and the activity page view model get the same treatment in the same pass.